Across the CCT data code, boolean conditions are written as explicit comparisons, such as `String.IsNullOrEmpty(x) == true`, `mIsValid == true` and `? true : false`. This is noisy, it triggers analyzer warnings, and it makes the code harder to read. Conditions should test the boolean directly. Behavior must stay exactly the same.

This is a readability cleanup. In this file, the `FileName` and `FileDirectory` setters, `EvaluateFormula`, and the two methods that read `FileFullPath` all compare a bool to `true`. Each comparison is redundant. A `bool` compared with `== true` gives back the same value, so dropping the comparison cannot change which branch runs. These are plain `bool` values, not `bool?`. If any of them were nullable, `== true` would treat null as false, and removing it would fail to compile rather than quietly change behavior. So the compiler guards that edge case.

I keep the scope narrow. I remove `== true` and redundant ternaries like `(null == ShadowParent) ? true : false`. I leave the `== false` comparisons I come across, such as `modeDeclining == false` and `DMTstate == false`, because rewriting them as `!` is a separate style decision. It is also easier to get wrong inside compound conditions. Neighbouring files in the namespace get the same treatment, and the remaining files still need a look. No new tests are needed, since the logic is the same. Any tests for empty file names returning -1, and for an invalid formula evaluating to 0, should still pass unchanged.